The plugins build their lookups with several different spellings of the type/group/instance match flags. The forms are MatchTypeID, TypeFlag, Type, InstanceLow and so on. These lookups should all use one consistent set of names: TypeID, GroupID and InstanceID. That way every find criterion reads the same and compiles against a single flag vocabulary.

In this file, two lookups set DatFindFileCriteria.TGIMethod by OR-ing TGIMethodFlags.MatchTypeID, MatchGroupID and MatchInstanceID. The first is a 0x53545223 string table under group 0xFFFFFFFF, instance 0x090. The second is a 0x856DDBAC icon under group 0x499DB772, with icoIID as the instance. Elsewhere, the aspiration code uses the same Match* spellings. The hood-scanning code uses Type, Group and InstanceLow, and the career code uses TypeFlag, GroupFlag and InstanceFlag. Across the plugins, the flag vocabulary is probably converging on TypeID, GroupID and InstanceID.

I am only renaming here: the same three flags are combined for both lookups, and the TypeID, GroupID and InstanceID values stay exactly as they are. I still need to check that the new members keep the old bit meanings. In particular, the hood code now writes InstanceID where it had InstanceLow, so that spot may deserve a second look. A test should confirm that both lookups still find the same string table and icon entries as before.